In the JIT stockout pack window, a user can pick a box's carrier from a menu of the carriers the server knows. Nothing in the stockout list tests checks this. A regression could go unnoticed: a wrong carrier name on a box, a stale tracking number left from the previous carrier, or a menu that is not filled from the server. The existing pack-window scenario should also show that choosing a carrier updates the current box's carrier, empties its logistics number and makes that number non-editable. The save and stock-in-number checks that already pass must keep passing.

The existing pack-window scenario mocks several `wms.stockout.JitOrder` calls and `getSalesJitOrderCount`. It opens `JitStockoutPackWindow`, clicks add-box before any order is selected, selects order 21 and adds a box. It dumps `#stock_pack_list`, then clicks save and goes on to the stock-in number query. The assertions cover the logistics info from `getStockLogisticsInfo` ("SF" in the logistics_name cell), the empty-box alert on save, and the fact that `savePack` is never called. The carrier menu is never touched. The mocks also give no answer for `setting.Logistics.salesAll`, so the menu probably has nothing to offer in this test.

I would extend this scenario rather than write a new one, because the setup needed to reach a box row is already there. I add one mock entry, `setting.Logistics.salesAll`, returning a single carrier with id 5, name 中通 and `ebill_api` 1. After the box-list dump and before save, I click `#mnu_logistics_list>li[value=5]` and dump `#stock_pack_list>tr:last-child`. The last row is the box just added, and it should still be the current, checked row. So the assertion expects `data-logistics_id=5` with {current,checked}, an empty order_no, goods_count "0", logistics_name "中通", and logistics_no shown as disabled with no text. The disabled number is probably tied to the carrier's `ebill_api` flag, where the number comes from electronic billing instead of being typed in. I will check the window code to confirm that before I lean on it in the comment.

The key edge case is the stale number. The box just added carried "L1" from the SF lookup. The new row must show no logistics_no text at all, so matching the full row text, up to the line ending after {disabled}, covers it. Choosing a carrier must not save anything, and it must not break the later flow. The existing assertions already check this: the empty-box alert still appears and `savePack` never appears in the output.

No other code should need to change. The new steps sit between existing ones, and every earlier assertion keeps its meaning.